Image resizing for rental agreement uploads fails when the server runs on Linux. The `Resize` helper in `AgreementsController` relies on System.Drawing, which is only supported on Windows, so any upload that needs shrinking breaks outside Windows. We are moving the server and its test setup to Linux, so this must work there. Uploaded images should still be scaled by the given factor, keep good smoothing quality, and come out as JPEG in the output stream, on every platform.

Today `Resize` loads the incoming `MemoryStream` with `System.Drawing.Image.FromStream`. It works out the new width and height by multiplying by `scaleFactor` and truncating to int. It draws the image onto a new `Bitmap` through a `Graphics` object using high-quality bicubic interpolation, antialiasing and high-quality pixel offset, then saves the result as JPEG into a fresh `outputFile`. System.Drawing depends on GDI+, and on Linux it no longer runs, so this path fails there. That is the whole problem; the method's contract is fine.

I'll keep the signature and the sizing math exactly as they are and swap in SkiaSharp, which is cross-platform. `SKBitmap.Decode` reads the stream. `SKBitmap.Resize` takes an `SKImageInfo` of the new size and sampling options, and I'll use the Mitchell cubic resampler as the closest match to the old high-quality bicubic. Then I wrap the result in an `SKImage`, encode it as JPEG at quality 90, and `SaveTo` the output stream. Porting to ImageSharp would also work, but SkiaSharp keeps the method small. Explicit System usings are added when the System.Drawing using goes. The project also needs the SkiaSharp package, plus the Linux native assets so it actually loads there.

Some edge cases behave differently. `SKBitmap.Decode` returns null on bad input rather than throwing the way `FromStream` did, so callers will now see a NullReferenceException instead; that is worth a check. A very small scale factor can still produce a width or height of zero, as before. The caller may also leave the input stream positioned at its end, so that needs a look. A test should feed in a known JPEG or PNG, resize it by a factor such as 0.5, and assert that the output decodes as JPEG with the truncated dimensions.